Several objects built for the act-two scenes get an Animation component with no clips. The marker, the bureau workers Rick and Lula, the museum umbrella canopy and the circling Julian bird all have one. Gameplay code later asks these components to play named animations, such as the marker's hit, Rick's standing idle, Lula's desk routines, the umbrella opening and closing, and Julian's flight flap. Those calls find nothing, so the objects stay frozen or playback fails. Each of these objects should carry the clips it is expected to play, with sensible lengths and looping, so the scenes animate as intended.

Right now each of these spots calls AddComponent<Animation>() and leaves it there. The component exists, so scripts that look it up don't get null, but it has no clips. Any Play or CrossFade by clip name, for example the "Marker"/"MarkerHit" pair or the desk worker's "DeskWorkerWrite", "DeskWorkerType" and the rest, finds no matching state. That is the root cause. The scene builders never registered the clips that the behaviour scripts expect to be there.

The file already has two ways to do this, and I'll use both rather than write new plumbing. Scenes.Anim(go, length, names...) probably adds an Animation and fills it with clips of the given length. I'll use it for the marker (1f, "Marker" and "MarkerHit"), Lula (2f, the five DeskWorker clips) and the umbrella canopy (1f, "UmbrellaOpenClose"). Loops(animation, names...) wraps an existing Animation and probably adds looping clips. That fits continuous motion like Rick's "StandingWorkerIdle" and Julian's "JulianFlightFlap". I pick between them by whether the animation repeats forever or plays once, and I should confirm what wrap mode each helper really sets before relying on that.

A few edge cases need a look. The umbrella also sets idleAnimationName to character.name + "UmbrellaIdle", but that clip is expected on the character, not on the canopy, so the canopy only needs the open/close clip. I still need to check that the character's own Animation has it. I also need to check that the clip names match exactly, letter for letter, what BureauDeskWorker, BureauStandingWorker, MuseumCharacterUmbrella, MuseumJulianCircling and the marker logic ask for. A misspelled name would fail the same way the missing clip does now. The order of components matters as well. Scenes.Trigger(go) and the AudioSource still come after the marker's animation, so nothing that reads the Animation earlier should change.

A test should build each of these scenes and check that every listed object's Animation holds the named clips. It should check that Rick's idle and Julian's flap loop, and that the lengths are 1f for the marker and canopy and 2f for Lula's clips. It should also play each clip by name and assert that it is found.